The battle play-through test can stall. When it wants a matching or non-matching second orb and no covered orb fits, it taps nothing, so the turn never moves on. When a run fails, the trace gives too little to tell why. The test should keep flipping orbs until none are covered. Its trace should also show each side's health, the damage still pending on each side, and how many orbs remain covered.

Right now the tap helper looks through m_OrbAry for a covered orb that is not already in m_PlayerCurrentSelectOrb. Once a first orb is picked, it also requires the candidate's OrbType to match, or not match, the first pick, according to `match`. If no orb passes that test, `orb` is null and the helper returns without tapping. Late in a battle, the only covered orbs left may all be of the wrong kind, so the player turn sits idle until the test times out. I'll keep the preferred search, and when it finds nothing, fall back to any covered orb that isn't picked. Dropping the preference altogether would weaken the scenarios that depend on it. If no covered orbs remain at all, the existing null return still applies.

The trace line currently records phase, turn side, action points and the can-turn flag. I want to add both sides' m_CurrentHealthPoint and m_NeedSubHealth, plus the count of covered orbs. Damage is now queued and only applied when the hit animation event fires, so a missing hit, or damage that never drains, should show up in the trace. Because the trace only grows when the string changes, these fields will add entries whenever health, pending damage or the covered count change. A test run should confirm that battles reach an end and that pending damage goes back to zero after each hit.